On the create-account login screen, and the existing-account one too, the slider and login button go to the wrong place when the keyboard opens or closes. They drift off-screen instead of lifting by the slide amount and then returning to where they started. They need to land at the same positions every time so the fields stay visible and usable.

Right now the keyboard handling in LoginCreateUI calls AnimatePosition.Do on _slider and _loginButton with ANIM_MODE.By. It passes _initialSliderPos + Vector3.up * keyboardSlideValue when the keyboard shows, and _initialSliderPos or _initialLoginButtonPos when it hides. Those arguments are absolute positions built from the stored initial positions. In a By mode the value is probably treated as an offset from the current position, so each show or hide adds the whole initial position again. The elements jump far away and pile up more error on every toggle. The hide branch doesn't bring them back at all; it pushes them further.

The values already describe destinations, so the right fix is to switch all four calls to ANIM_MODE.To rather than rewrite the arguments as deltas. As deltas, the hide call would have to subtract the slide amount, and it would drift if a show animation got cut off partway. With To, showing the keyboard twice or interrupting an animation still ends at the intended spot. LoginExistingUI has the same pattern with _slider and _sliderButton and needs the same change. A test should toggle the keyboard several times and check that both elements end exactly at their initial positions, and at initial plus the slide value while it is shown.